The editable-class report view and its sibling report views no longer build against the current QuanoLix, AlfaCore and PrideRen libraries. Several view-type values, the XML writer on report definitions, the old 4D error code, the temporary-instance and enum-dataset calls, and a few namespaces are no longer what the code expects. The solution should compile and run on the current API again, with the same behaviour: views open as before, report definitions are still stored as XML, the restricted-database case still raises a database error, and edits still use a temporary instance.

Right now the editable-class report builds its view definition with `AlfaViewDef.Types.Local`. It serialises the default and the modified report definitions through `WriteXml()`. It resolves property captions through `alfaClass.Context`. When the model source is an `AlfaDbRestrictedModelSource`, it throws `AlfaDBException` with `Alfa4DError.err4dProcessAlreadyAccessingDataBase`. It creates its shared edit instance with a bare `Cntx.CreateTmpInstance()`. Those are the points where it fails against the current libraries, along with the imports for XpressView, AlfaDesignInterface, CyriZa.BpmEngine and PrideRen.Query, which the file probably no longer needs or can no longer resolve.

The view-type enum is the widest problem. Almost every report factory in the solution sets a different `Types` value (Local, Browser, Main, External, Layout and so on). The same fix has to reach all of them, so I plan to set each one to `AlfaViewDef.Types.Standard`. I am keeping `DesignType`, `Accessibility` and `ObjectViewMode` as they are, so any real difference between these views still comes from those properties. Whether each old type value maps cleanly to Standard, or whether some view relied on it for its window behaviour, still needs a look when I open each view.

For serialisation I switch to `WriteXmlContent()` in both places. One is the default definition placed on `graphControlDef.XmlDef`. The other is the branch under `modified` that rewrites `rootControlDef1.XmlDef`. Both have to move together, because the comments say the parsed ViewDef and its XML form must stay in step. I want to check that whatever reads the definition back accepts the output of `WriteXmlContent`, since it may differ in wrapping from the old writer.

For the captions I pass `aCntx`, which the method already has, instead of going through `alfaClass.Context`. The context the caller hands in is the natural one to translate against anyway. For the restricted-source case I raise `AlfaError.DB_LOCKED_INTERMITTENTLY`. The comment describes a "process already accessing database" error, so the wording the user sees may change. The structure stays the same: this source type gets the database exception, and everything else rethrows the original. The edit handler's temporary instance now needs a class, so I pass `reportDef.ClassName`. That instance is cached in `dummyEditInstance` for the life of the handler, so it is only correct if the report's class doesn't change while the handler is alive. That is probably true, but it is worth confirming.

Elsewhere, the `ShowStructureButton` check gets a fully qualified `PrideRen.SubViews...` path here and in the configure-button code. That is probably needed because the shorter name is now ambiguous or no longer resolves. The configure and structure buttons stay mutually exclusive. The other view handler's `CreateEnumDataSet` call takes two extra boolean arguments. I pass `false, false` to keep the old default behaviour, but I should confirm that those flags don't add or drop an empty row. The code after the call removes the first empty row and expects exactly one blank row at the top of the combo box. The AlfaDateTime and ATNPresentationCore imports in that handler go as well.

Tests should cover the following. Each report factory produces a view whose `Type` is Standard and whose design type and accessibility are unchanged. A default editable-class report definition written with `WriteXmlContent` reads back into an equivalent definition. Modifying columns updates the root control's `XmlDef` consistently. A restricted model source surfaces an `AlfaDBException` with the new error, while other sources rethrow the original. The edit instance is created for the report's class and reused across edits. The enum combo still ends up with a single leading blank row.